Several parts of the tool pass around plain integers for things that have a fixed, small set of meanings: the MCU series in an offline project, the offline output-voltage level, the memory view's data width, the erase target, the BLE erase option, the ATLINK key-exemption step, and the error code for an oversized file when writing an offline configuration. Callers have to remember what each number means and keep it in step with other code by hand. I want these values given names in one shared place, matching the existing numbers exactly, so the offline-project and OTP work can use them.

The shared types file in the MivoNia namespace already holds structs such as QSPICurrentConfigInfo, so it is where code across forms looks for common definitions. What it lacks are named sets for values that other code passes as bare integers. The meanings already exist elsewhere. The per-series offline indices are the *_OFFLINE_INDEX constants on ATLinkOfflineSetting. The erase target is the eraseFlag seen by MainFunctionForm.dlf_ShowResultEvent3. The BLE erase option is the selected position in comboBox_BLE_EraseOptions. I want names that mirror these sources, not a second numbering that could drift away from them.

For the MCU series I tie each member directly to its ATLinkOfflineSetting constant instead of copying the literal value. That way a renumbering on the offline side carries over automatically, and anything cast back and forth between the enum and an offline index stays consistent. AT32F429, AT32F7002, AT32F7022 and AT32F7029 have no offline index, so I start them at 25 and let the rest count up. That only works if 25 through 28 lie above every existing offline index. I still need to check the highest *_OFFLINE_INDEX value. If one of them equals 25–28, two members share a value, and any switch that lists both of those members fails to compile because of duplicate case labels.

The voltage levels are 0 for 3.3V-class, 1 for 3.0V and 2 for custom. These probably follow the order of a selector in the offline settings, and I need to confirm that order before using them as indices. The data-width members carry the bit count itself, 8, 16 and 32, rather than an ordinal. Code can then divide by 8 to get a byte stride, and it can print the value directly. The catch is that casting a combo-box index to this type gives nonsense, so any UI mapping must go through an explicit conversion.

ERASE_TYPE covers only the two BLE cases that eraseFlag uses, 3 for all space and 4 for code space. I don't invent members for the lower flag values because I haven't pinned down what they mean. BLE_ERASE_TYPE is a separate enum on purpose. Its numbers are combo positions: code space 0, all space 1, sector erase 2. Those differ from the eraseFlag numbers, and folding both into one type would invite mixing them. The key-exemption step has two states, enabled at 0 and disabled at 1. The USB error code holds only the file-length error, 0x24, because that is the one the offline-configuration write path needs to recognise for now.

These definitions do nothing on their own. The callers in the offline project handling and the new OTP data form, and wherever the raw numbers are compared today, have to switch to the named members. Those callers still need a look to confirm that every literal they replace matches the member's value. I'll keep the Chinese summary comments in the style of the surrounding file and note in each one which source the numbering follows.

A test should pin the contract with the outside numbering. Each MCU_INDEX member should cast to exactly its ATLinkOfflineSetting constant. The four series without an offline index should come out as 25, 26, 27 and 28, and no enum value should appear twice. The ERASE_TYPE, BLE_ERASE_TYPE and ProgramDataWidth members should hold the literal values stated above, so a later reordering of either the enum or the combo box gets caught.